Reordering a memory location gives no real signal that it is running, because the reorder flag is set to false at the start. If the background reorder fails, the success message "X moved from memory location A to B" is still sent and logged. Both should reflect what actually happened.

When a reorder starts, the method disconnects the WAV files, sets ActiveTaskName to "Reordering Memory Locations", and then sets IsReordering to false. That looks like a copy of the reset line. Anything bound to IsReordering, such as a busy indicator or disabled controls, never sees the operation as in progress. The flag needs to become true at that point. I should still check that the continuation, or a finally block, probably resets it to false so the UI doesn't stay stuck.

The ContinueWith callback runs whatever the antecedent task's outcome. It currently goes straight to building messageText2 and sending the Information notification. A faulted task is silently treated as a success. Calling task.GetAwaiter().GetResult() first rethrows the original exception, not an AggregateException, so the success message and log entry are skipped. Adding a TaskContinuationOptions filter would also avoid the false message, but the failure would be dropped quietly. I need to confirm where the rethrown exception goes and that any cleanup still runs. A test should cover two things: IsReordering is true while the work runs, and no "moved from" message is sent when the work throws.